When the collar never accepts a home, walk or track switch, the app retries forever. The mode buttons stay disabled, the status poll keeps running and the user is never told that anything went wrong. Separately, when the switch succeeds but the server refuses to update the pet's lost flag, that failure is silently ignored. The pet can stay marked as lost after going home, or stay unmarked in track mode. The app should stop retrying after a bounded number of attempts and give the user working controls and a visible failure. It should also say when the lost state could not be saved.

Each of DetectingSwitchHome, DetectingSwitchWalk and DetectingSwitchTrack first stops its timer, then does the BLE work. On success it records the new mode in AppGlobalState.CurrDeviceStatus and Preferences, shows it, calls TogglePetLostState, and zeroes its try counter. On failure the catch clears AppGlobalState.DeviceConected, increments G_TryHomeCount, G_TryWalkCount or G_TryTrackCount, and restarts the timer unconditionally. The counter is counted but never checked, so a collar that is out of range or silent leaves the app retrying with no end. The buttons were presumably disabled when the switch began, so they never come back.

I want to cap the retries inside the catch. If the incremented counter is still below 10, the timer restarts. Otherwise the handler gives up. It zeroes the counter so a later switch starts fresh, calls DeviceButtonStatus(true) so the buttons work again, and sets lblConnected.Text to "状态切换失败". It also turns off AppGlobalState.pTimerDeviceStatus, so the status poll stops instead of reporting a switch that will never finish. Under this bound, the tenth consecutive failure is the one that gives up. I am keeping the cap inside the existing catch rather than adding a separate watchdog timer. The counters already exist for this purpose, and the catch is the only place a failed attempt is known.

There is a second silent failure. TogglePetLostState's result is thrown away. Home and walk clear the lost flag and track sets it, so a failed server call leaves the pet in the wrong state on the server while the phone shows the new mode. I will check the result and, when it is false, await a DisplayAlert saying the lost state could not be updated and asking the user to try again later. The mode switch itself has already succeeded at that point, so it stays recorded. Only the server side is reported. If TogglePetLostState does not yet return a success flag, it has to be changed to do so. That needs a look.

Each handler also has a finally that sets DeviceConected to false even after success, so that the next switch always reconnects. I am dropping it. The catch already clears the flag on failure. After a successful command, the flag should reflect the real connection rather than force a needless reconnect every time. The device-status handling elsewhere has the same finally in its home, walk and track cases, and it should go there too, so that both paths treat the flag the same way. The binding flow elsewhere has a similar unbounded problem. It loops on GetIMEI and the SIM reads until a flag comes true, blocking with Thread.Sleep. Those loops should get the same kind of bound, switch to Task.Delay, and fail with an error instead of hanging.

One edge case is the alert. It is awaited inside the handler's async work, so the try counter is zeroed only after the user dismisses it. That ordering seems fine, but the alert must be shown on the UI thread, just like the label and buttons the give-up branch touches. I should confirm that the surrounding dispatch already ensures this.

Tests should cover a collar that never acknowledges a switch. After the retries run out, the buttons should be enabled, the label should read "状态切换失败", and no further attempts should occur. Another test should make the server reject the lost-flag update after a successful switch and expect the alert text. For the binding flow, a collar that never returns an IMEI should simply not be listed. A collar that never returns its SIM number should end the binding with an alert, and the pet's DeviceIMEI on the server should stay empty.